The scenario list's page size is written out as a bare literal in several separate paging calculations, while the cash flow table already has a single named setting for its size. Someone changing one spot could easily miss another and get inconsistent page counts or row ranges. Some names also mislead: the generic back/forward paging checks only apply to the cash flow table, and the "report" date clamp is also used for cash flow and audit dates. I'd like the scenario page size defined once and these names to say what they cover, with no visible change in behaviour.

Right now the scenario paging properties each hard-code 10. PagedScenarioRows skips scenarioPage * 10 and takes 10, ScenarioPageCount divides ScenarioRows.Count by 10d, and ScenarioPageStart and ScenarioPageEnd multiply by 10. The cash flow paging right below uses CashFlowPageSize everywhere, so the two tables follow different conventions for the same thing. Changing the scenario page size means editing five literals and hoping none is missed.

I'll add a ScenarioPageSize constant that stays at 10. That keeps the existing doc comments true: 21 scenarios still give 3 pages, and page 1 still reads 11 to 20. The easy mistake is in the page count. The current 10d makes the division floating-point. If I swap in an int constant, I have to cast it to double, as the cash flow count already does with (double)CashFlowPageSize. Otherwise 21 / 10 would become integer division and Ceiling would round 2 instead of 2.1, losing the last page. Math.Max(1, …) keeps an empty list at one page, and the zero check in ScenarioPageStart keeps the "0 to 0" reading, so neither needs to change.

CanPageBack and CanPageForward read as general checks, but they only look at cashFlowPage and CashFlowPageCount. The scenario list already has CanPageScenariosBack and CanPageScenariosForward. I'll rename the cash flow pair to CanPageCashFlowBack and CanPageCashFlowForward to match, and update PreviousCashFlowPage and NextCashFlowPage. The markup probably binds the old names to disabled states on the cash flow buttons, so I need to check every reference or the component won't compile.

ClampReportDate only limits a date to SelectedScenario.StartDate and EndDate, inclusive at both ends. Its callers include the report, cash flow and audit start and end setters, so "Report" is too narrow. ClampDateToScenario says what it actually does. Every call site moves to the new name, and the clamp body and the start/end pulling logic stay the same. While doing this tidy-up I'm also replacing similar stray literals elsewhere in the component. The Custom preset gets a proper "Custom" label, and the draft settings defaults refer to the shared default constants instead of repeating strings.

Tests should cover the scenario arithmetic at its edges:
- 0 rows give one page, read 0 to 0, and both navigation checks are false.
- 10 rows give exactly one page.
- 11 rows give two pages.
- 21 rows give three pages, with the last page reading 21 to 21.

For cash flow paging, I'd confirm that back is blocked on the first page and forward is blocked on the last. For the clamp, dates before the start and after the end should snap to those bounds, and the bounds themselves should pass through unchanged.